Each test class (lobby, social, login, room) defines its own copy of the same small helpers: the current player's data, translated text, the requests the fake server has received, and waiting for a request. The copies drift apart. In the room tests, `Sent` returns a count, not the requests. They should be written once and shared by all test classes.

Right now `LobbyTests`, `SocialTests`, `LoginTests` and `RoomTests` each declare private statics. These are `Me`, reading `DataModule.Instance().MySelfDAO`, then `Text`, wrapping `config.Config.GetTranslateDescription` (both missing from `LoginTests`), then `Sent<T>`, which locks `Scene.Server.Received` and filters with `OfType<T>`, and in some classes `WaitSent<T>`, which runs frames until one arrives and returns the last. RoomTests has its own `Sent<T>` that returns an int count. The `Scene` static class already holds the shared helpers `Current<T>` and `RunUntil`, so I am putting these four there as public statics. Each test class can then pull them in with `using static Scene;`. That beats a base class, because xunit test classes here are plain classes, and Scene is already the shared entry point.

The array-returning `Sent<T>` becomes the one shape. RoomTests' count checks turn into `Assert.Single`/`Assert.Empty`. I keep the lock on `Server.Received` because the server probably fills it from another thread. `WaitSent` reads `Sent` again after waiting, which is fine since requests only accumulate. The local copies have to go, or they shadow the new ones or make calls ambiguous.